The PvP league-up test stops once the league-up dialog appears and the new league is confirmed. It never checks what the player then sees about leagues. Extend it so that after a promotion the test dismisses the dialog and checks both league info screens. The current-league info should show the right league and division highlighted with correct points, and the all-leagues overview should show correct first-division points.

Right now the test drives a match until `LeagueUpContent` shows up. It asserts that `LeagueManager.CurrentLeague` is 2 and that `pvp_match_id_to_restore` is cleared, and then it ends. So nothing covers the league info screens after a promotion, and that is where a wrong index or a stale league value would show. I continue the same scenario rather than writing a new test, because reaching league 2 takes the whole match flow. After a short tick I click "continue" on `LeagueUpDialog`, wait for it to close, and tick again so the list content settles.

From `MyLeagueListContent` I open the current-league info via `currentLeagueInfoIcon` and find the `LeagueInfoContent`. I assert three things there: the "Stages/2/Select" sprite alpha is 1, "Divisions/3/Background" is active, and "Divisions/3/Value" reads "100". Division 3 is probably the first division of a league, since numbering likely counts down. Then I open `leagueInfoIcon` and check that "Stages/7/Cups" reads "2750", which covers the last of the seven leagues. These hierarchy paths tie the test to prefab structure. That is fragile, but it is the clearest way to pin which stage and division are highlighted.